The start and end structure checks in the project explorer only run when the drop-down list closes. If a user picks a structure another way, for example with the arrow keys while the combo is focused, nothing is checked. The check should run on every selection the user makes, however they make it.

Right now cbStartStructure and cbEndStructure are wired only to their DropDownClosed handlers, and the summary comment says outright that the check runs on drop-down close rather than on selection change. That covers mouse picks from the open list. It misses keyboard changes made with the list closed, which never raise DropDownClosed. So a structure can be chosen without the check ever running.

I'll also hook SelectionChangeCommitted on both combos to the same existing handlers. I'm not using SelectedIndexChanged because it also fires when the code sets the index during loading. That would run the check on programmatic changes, which is probably what the original "rather than on selection change" choice was meant to avoid. SelectionChangeCommitted fires only on user action.

One edge case: a mouse pick may raise both SelectionChangeCommitted and DropDownClosed, so the handler can run twice for one choice. I still need to confirm it is idempotent and doesn't show a message twice. The summary comment needs updating too.

A test should cover three things: a keyboard selection triggers the check, a mouse selection triggers it once in effect, and programmatic selection does not trigger it.